When the tool takes a backup for the EM_GLOBALDB patch type, the database host, login and password are written into the code. Changing the server or credentials means rebuilding the tool. These values should come from the application's configuration file, so each deployment can set its own without a rebuild.

Right now, the EM_GLOBALDB case of the patch switch builds a Database_Backup with a fixed server address, the login "Program" and a literal password. It then calls BackupDatabase with the source path and the selected country, and checks that the returned file exists. Every other setting reaches this tool at run time, but these three are compiled in. That is the problem. I'll read them from the appSettings section through ConfigurationManager, using the keys DBServer, DBUser and DBPassword, and add a comment naming those keys and UploadPatch.exe.config. This means adding a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and I still need to check that.

I'm keeping the three-argument Database_Backup constructor as it is, so nothing else needs to change. One edge case: if a key is missing, AppSettings returns null and that null goes straight into Database_Backup. I still need to look at how Database_Backup handles that. The config file also needs the three keys added. A test should confirm that the configured values reach Database_Backup, and should pin down what happens when a key is absent.